Reordering hot-connect groups in the EtherCAT device tree throws an index-out-of-range exception when the first hot-connect head in the device list sits at position 0. The operation should complete in that case too, placing nodes starting from the head's own slot.

In both places where I compute a target position, the code assumes there is a node before the first hot-connect head. It finds the head at loop index i (or j in the second loop) and takes deviceList[i - 1].DeviceObject.MetaObject.Index + 1. When the head is the very first entry, that reads deviceList[-1] and throws. The existing comment already admits this. The exception then aborts a legitimate reorder.

The smallest fix is to guard each spot with a check that the index is above zero. When there is no predecessor, I use the head's own MetaObject.Index as the start, which is the slot "right after the previous node" would resolve to anyway. I prefer this to restructuring the loops, because the behaviour for the normal case stays the same. The comments on both should be updated to match. The first guard is followed by a check that compares deviceObject.MetaObject.Index with newIndex, so a node already in the head's slot won't be moved. Tests should cover a head at list position 0 in both paths and confirm no exception and correct consecutive indexes. They should also cover a head at a later position to confirm the result is unchanged.